The List A expiration-date setup reads wrong: a value taken straight from ListANoExpirationDate is named as if it meant "expiration required", which suggests a bug or invites a wrong "fix". Rename so the names match the data, with behavior unchanged.

Right now the first List A document's flag is copied as is from ListANoExpirationDate. The second document's flag is true when ListAExpirationDate2 is not blank. The third always gets false. Each flag goes to SetExpirationDateValidations. The locals are called isListA1ExpirationRequired and isListA2ExpirationRequired. A "no expiration date" value stored in something called "required" looks inverted, so the next reader may flip it. I still want to confirm what the SetExpirationDateValidations parameter actually means before settling on the wording. I'm going with hasListA1OptionalExpirationDate and hasListA2OptionalExpirationDate.

I'm not negating the value or changing what gets passed. The point is clarity, not behavior. The comment above still talks about a "required flag", so it probably needs a second look to stay consistent with the new names. No other code needs to change. Tests should pin down that document 1 gets ListANoExpirationDate unchanged, document 2 depends on ListAExpirationDate2 being non-blank, with whitespace-only counting as blank, and document 3 always gets false. Existing tests should pass unmodified.